Two problems surface in daylight calculations. First, when the VSC, ADF, ROL or View engines calculate windows or rooms in parallel and several of them fail, the list of failed entities that the task's error group is built from can come out wrong. Entries can go missing, or the run can break. Every failing window or room should be listed exactly once. Second, on macOS, a job folder whose name contains a space and brackets breaks model conversion and the climate calculations. Such folders should convert and calculate like any other.

In each of these engines, the body of the parallel loop catches a failure, logs it and calls EntityErrorList.Add with the window or room. Two engines' comments already note that the list is written from several threads at once, yet no add is synchronised. If EntityErrorList is a plain List, which is probable, concurrent adds can overwrite each other or throw while the list grows. I will wrap each add in a lock on EntityErrorList itself. Moving to a concurrent collection would change a type that downstream code probably relies on to build the error group. The lock is only taken on the failure path, so its cost is negligible. A test should make every entity fail: 3000 bare windows, or rooms each holding one such window, for each of VSC, ADF, ROL and View, repeated a few times. It should assert that the list holds 3000 distinct entries.

For the path problem, ConvertRadToOctMacOS replaces spaces in mappath with backslash-space and then wraps each path in doubled quotes. In a shell, two doubled quotes are just empty strings on either side of an unquoted word. The backslash escapes cover spaces, but parentheses stay bare shell syntax and break the script. Wrapping each path in a single pair of double quotes, with the backslash escaping dropped, handles both. The escaping has to go, because a backslash before a space inside double quotes would stay in the path as a literal character. The sun-file append with >> needs the same treatment. The calculation engines' own scripts that read the model and sensor files probably build paths the same way and still need a look.

The climate test should therefore load the scene into a temp folder named with a space and brackets. This needs a job parameter on Scene.Load. The test should assert six octrees in the proposed group's AggregateFolder and set calc.JobFolder so that the engines run there too.